When an output capture is stopped or restarted while the audio thread is still writing blocks, the WAV file can come out corrupt. The header gets patched or the file closed partway through a block. Every capture file should end up whole, with a correct header and complete frames, however stop and start race with audio.

Right now StopCapture copies the capture field into a local and then nulls it. The Capture path on the audio thread has its own copy of the stream and calls file.Write on that stream with no coordination. So a write can still be running, or can begin, after StopCapture has started patching the length fields at position 4 and closing the file. That leaves a mismatched header or a partial frame. A failed write also just drops the field, so the header is never completed and the file is never closed. A volatile read of the field cannot prevent this, because the check and the write are separate steps. I'll put one lock around the field swap in StopCapture and around the write in Capture. Inside the lock, Capture writes only if capture is still the same file, which covers both a stop and a replacement by a new recording. A write failure should log the error and call StopCapture from inside the lock. The lock is probably reentrant, so that nested call is fine.

The test spins up an audio thread that calls AudioFilter in a loop while the main thread starts 1000 captures back to back. Each start probably stops the previous one, which still needs a look. After the audio thread joins, the test stops the last capture and checks every file. RIFF and WAVE must be at offsets 0 and 8, with the RIFF size equal to length minus 8. The data tag must be at 36, with the data size equal to length minus 44. The length must be a multiple of 4, so no frame is torn.